In the synonym reader, the base object type is read from the data reader with a verbose inline null check that repeats the column ordinal lookup. Make it read the nullable column through the project's shared typed reader helper, for clarity and consistency.

Today GetBaseObjectType calls r.IsDBNull(r.GetOrdinal("base_object_type")) and then r.GetString(r.GetOrdinal("base_object_type")). It falls back to null when the value is DBNull and passes the result to DbObjectReader.ToDbObjectType with false. Nothing here is broken. The line is just long, resolves the ordinal twice, and spells out a null check that other readers probably get from a helper. A generic extension, Get<string> with a default, lives in the ModelResolution namespace. Using it means adding that using directive to this file. I'd rather reuse it than write a local helper or cache the ordinal by hand.

The behaviour must stay the same. A DBNull base_object_type still has to reach ToDbObjectType as null. From there an Unknown result still falls back to DbObjectType.SchemaLevelObjects, and that code is untouched. I still need to check that Get<string> returns the supplied default for DBNull and does not throw or return an empty string. A test should pin down both cases: a null column gives SchemaLevelObjects, and a known type string maps to its DbObjectType.